The firmware image parser's class name, TriTextFileAdaptor, doesn't match the format it reads, which is TI-TXT. That makes the code harder to search and understand. The class and every place that uses it should carry a name matching the TI-TXT format.

Right now this class holds a private FWfileParser property typed as TriTextFileAdaptor. It builds that parser from FileData, _interruptVectors and the two branch instruction strings, inside a try block. Afterwards it sets ValidImageSelected from FileWasParsed. The parser class itself, in the Helpers namespace, also describes its input only as "a text firmware image". Nothing is broken here. The name just hides what the parser expects: '@' segments with four-digit hex addresses, which is the TI-TXT layout.

I'm going with a plain rename to TiTxtFileAdaptor and changing its doc comment to say TI-TXT. I'm not adding an alias or wrapper, because the class is internal and there's no outside caller to protect. In this file only the property type and the constructor call change. The parsing logic and the exception handling stay as they are. Other uses of the old name elsewhere in the project probably exist and need a search. No new test is needed beyond a clean build and the existing firmware selection path still parsing a valid image.